When the Cupcake Cat or Chicken Cat ability fires and no ball on the board can be converted, the ability never finishes. The game stays stuck in its cutscene state, and fever mode may never end. Whether or not any ball was converted, the ability should always wrap up and hand control back.

In both CupcakeCatAbility and ChickenCatAbility, the sound and the 1.2-second DOTween sequence sit inside the `if (randomBalls.Count > 0)` block. That sequence is what clears `Reg.Instance.GameCutscene`, simulates the finger release or cancel, and broadcasts `CharacterAbility_OnFinish`. With no interactable candidates it never runs, so nothing clears the cutscene flag or announces the finish. The comments in both scripts say as much. My fix is to move the sound and the finishing sequence out of the conditional, so they run on every activation and only the conversion stays guarded. Each script keeps its own callback order: Cupcake simulates the release first, and Chicken clears the flag before the cancel. I'll also update the comments.

For the test, I'll reach a round with each cat (ids 2 and 5) and mark every ball as not yet out of the spawn area. That probably leaves nothing interactable. Then I force the low score requirement, activate the ability, wait 4 seconds, and assert that both FeverModeActive and GameCutscene are false.